In the global data view, the retain checkbox on a variable is enabled for variables bound to the plain VR area instead of the retained VR area. When the retain action fails for lack of space, the "no free entries" tooltip also names the plain VR area. Both should refer to the retained VR area so users see correct options and messages.

Right now the checkbox's CanExecute handler takes the Variable from the CheckBox's DataContext. It ANDs into e.CanExecute the condition that the variable has no binding, or that its VariableBindingType is BindingType.VR, or that its binding IsAuto. In the nearby handler, an exception in the catch block shows ShowToolTipNoFreeEntries with BindingType.VR. The cause is that this checkbox is about retention, but it is tied to the plain VR area. I want to compare against the retained VR area. I'll use the view's own name for it, RETAIN, which I'm adding to the shared binding enum as an alias of RETAIN_VR. That keeps it alongside the other view-level binding kinds being introduced, and the other files in the global data tool are moving to those names at the same time.

The null-binding and IsAuto branches stay as they are. The one checkbox behaviour that changes is that a variable with a plain VR binding no longer enables the checkbox, while a RETAIN_VR-bound one does. Because RETAIN equals RETAIN_VR, the comparison and the tooltip argument match whatever value is stored on bindings. A test should check that CanExecute is true for an unbound variable, an auto binding and a RETAIN_VR binding, and false for a non-auto VR binding. It should also check that the failure path passes the retained area to the tooltip.